When generating a script for an awaited member whose return type is not awaitable, the generator crashes if the builder has not collected any diagnostics yet. It should instead report the not-awaitable diagnostic for that member. Separately, the shared parameter helper now takes its field-placement flag from the caller rather than only handing one back. The await builder must follow that convention and keep producing the same parameters for async-operation and awaitable members.

The builder checks `IsAsyncOperation` first, then whether the type is awaitable, and otherwise falls through to the error branch. That branch copies `DiagnosticInfos` into a new `List<DiagnosticInfo>` and appends a `NotAwaitableDiagnosticInfo`. When no diagnostics exist, `DiagnosticInfos` is null, and the list constructor throws on a null collection. So the one case meant to produce a friendly diagnostic fails. I could make `DiagnosticInfos` always non-null in the builder base, but that reaches into shared code and the other builders that read it. A local fallback to an empty array fixes this branch directly. The builder's own collection stays untouched, and any existing entries keep their order ahead of the new one.

`GetParameters` is moving from an `out` flag to a `ref` flag, probably so callers can supply a starting value or carry it across calls. With `ref`, a discard is not allowed and the argument must be definitely assigned. So I declare one local set to false before the branches and pass it in both the async-operation path and the awaitable path. Only one of those runs per call, so sharing the local adds no cross-talk. Every other caller of `GetParameters` needs the same treatment. The new-instance and method-invoke builders are two of them, and the remaining callers still need a look.

Tests should cover three cases:
- A non-awaitable return type with no prior diagnostics should yield a generator carrying exactly one not-awaitable diagnostic and no exception.
- The same case with prior diagnostics should keep them and add the new one last.
- Async-operation and awaitable members should still get unchanged parameter lists.